A slope tile flipped both horizontally and vertically, with its solid part above its long side, fails to push the hero aside when the hero approaches from below. The hero should be pushed left along X instead of passing through or sticking.

In the triangle-collision branch for a sprite with both FlipX and FlipY set, the hero is only moved when its X is left of the triangle's centre minus half a tile width and, at the same time, its Y is below the centre minus half a tile height. Both conditions have to hold. A hero coming up from underneath the slope is often below it without being that far to the left, so the push never happens. The condition should use an OR, so that either one being true is enough to build the push points from collisionPoint and shift the hero. Changing only that one operator leaves the other flip combinations alone. Per the comment, those do not move the hero.

A test should place a doubly flipped half-tile triangle and start the hero below it and right of centre. It then drags the hero upward and checks that PositionX ends up smaller than where it began.